The lobby's "Other" menu has no way for a player to issue an account takeover ID. Players need to generate one, have it saved, and then see both the ID and its password on the result screen so they can note them down and move their account to another device.

In the lobby "Other" handler there are select events that switch to the result screen via changeState to LLState_Lobby_OtherIdResult, but nothing issues a takeover ID. I'll add an event that calls the existing save routine, SaveIdIssue_Save, and only moves to the result state in its completion callback, so the screen opens once id_issue holds data. The result screen's labels attach through a send-message telegram. I'll keep them in a static list, drop destroyed entries on each attach, and fill them from id_issue. A label named "code" gets the password and any other label gets the uid, with null shown as an empty string. Labels that attach before the save finishes show blanks and are filled when the callback reruns the setter.

I'm matching labels by GameObject name instead of adding per-label attach handlers, because it keeps the hookup in the prefab. The risk is that a renamed label silently shows the uid. A test should check that the screen appears only after the save, that both values are correct, and that null values and stale labels are handled. Elsewhere, account creation with a success callback now adds the fix-account state alongside the caller's screen instead of replacing it. That probably affects how the takeover flow returns, and I still need to check it.